The choice buttons used for scheduling (and their extent variant) still build on the old `DLChoice` model and the old `GameColor` palette. The rest of the project is moving to `SchedulingOption` and the `Theme` colors, so these buttons no longer line up with the models and colors the surrounding code uses. They should accept the new option model and take their untoggled border color from the current theme, with their behaviour otherwise unchanged.

`DLChoiceButton` is a concrete button closed over `DLChoice`. Its generic base `DLChoiceButton<T>` constrains `T` to `DLChoice` and keeps one static current toggled control per closed type, so choice buttons and extent buttons each track their own. `DLExtent` is being rebased onto `SchedulingOption`. Once that happens it no longer satisfies a `DLChoice` constraint, so an extent button subclass would probably stop compiling. I'll retarget the generic constraint, the concrete subclass, and the `Initialize` override signature, including the callback's `Action<>` type, to `SchedulingOption`. That is simpler than keeping `DLChoice` as a shim subclass, and it keeps the per-closed-type static state working as before.

In the toggle setter, the untoggled border currently uses `(Color)GameColor.Grey5`. I'll switch it to `Theme.Grey5`, and I'm assuming that member is already a `Color`, since I'm dropping the cast. Other subclasses of `DLChoiceButton<T>`, and any prefabs or callers that pass `DLChoice` callbacks, still need a look. A test should check that toggling one button turns the previously toggled one off. It should also check that the border takes the accent color when on and the theme grey when off, and that extent buttons keep a current control separate from plain choice buttons.